When the work run behind the progress dialog throws an exception, the dialog simply closes and the caller carries on as though the work succeeded. The failure should reach the caller once the dialog has closed, so it can react to it instead of silently proceeding.

Right now the presenter starts m_backgroundWorker with RunWorkerAsync and then blocks on m_view.ShowDialog(). m_bgWorker_RunWorkerCompleted sleeps briefly and closes the view, but it ignores e.Error. Whatever ActionToCall throws on the worker thread is caught by the BackgroundWorker and parked in RunWorkerCompletedEventArgs, where nobody reads it. The method returns normally after the dialog closes, so the failure is lost.

I'll save e.Error in a field inside the completed handler. After ShowDialog returns, if that field is set, I'll throw a new exception wrapping it. I'd rather not rethrow inside the handler: that would happen during the dialog's message loop, and the view might not close. Throwing after the modal loop ends keeps the close path unchanged. I'll use an InvalidOperationException with the original as the inner exception, so the worker's stack trace survives. A plain `throw m_error;` from this thread would lose it.

One open point is whether the presenter gets reused. If so, the field should probably be reset before each run, or a stale error could be thrown again. Callers of this method likely need a check too: they may now see an exception where they didn't before. A test should make the action throw and assert that the wrapped exception comes out with the original as InnerException. It should also check that a successful run still returns normally.